The coin store lists only the coin packs, so the share freebies (Facebook, Twitter) and the rewarded video cannot be found in it. Players should see each freebie after the packs while it can still be taken, and buy it from there like a pack.

UICoinList only hands AdventureBeaksIAP.coinStoreItems to the base list, and its comments describe that list as coin packs. The builder in AdventureBeaksIAP fills coinStoreItems from coinPacks, so that builder is where the freebies belong. After the packs it will add facebook, twitter and vungle, each only while it is available. A share drops out once taken, and the video appears only when one is ready. The list is rebuilt in place, so Refresh picks up these changes without this class doing anything new. Here I only correct the summary and the inline comment so they no longer say "packs" alone.

Other places need updates too. The customizer test asserts exactly three entries, so it should loop over coinPacks.Length instead. The scene's list bounds have to be taller to hold five entries. UICoinListElement's doc comment needs the same wording fix. A test should pin down several things. With no video ready, the store shows the three packs and then the two shares. Tapping Twitter grants 1000 coins, opens its URL, does not set madePurchase, and removes Twitter from the list. Showing the store again once a video is available brings vungle in.